Two driving bugs need fixing. First, once the car has touched a wall, steering is dead in both directions: the player cannot even steer away from the wall to get clear of it. Only a turn toward the touched wall should be refused. Second, the wheel visuals depend on a rotator reference that stays null until a controller-change event arrives, so at the start of a race the wheels can throw errors. The race should start without any errors being logged.

In CarRotator, manual rotation is gated by IsRotateToWall(), which returns true whenever CollideDirecion is anything but None. Any wall contact therefore drops every steering input, toward the wall or away from it. I'll pass the angle in and return true only for a Right contact with a positive angle, or a Left contact with a negative angle. A turn away then still goes through RotateOnAngle and carPhysics.UpdatePhysics. I'm keeping the sign convention of the existing test, where key D gives a positive yaw. That means Right contact blocks positive angles. Clearing CollideDirecion on collision exit would be the wrong fix: the car is still touching the wall, and turning into it must stay blocked.

In CarVisualRotateWheelsControllers, RotateWheel reads carRotator.AngleLast. The comment there says carRotator is only set by a ControllerChanged event. Until that event arrives, this is a null dereference. I'll fetch CarRotator with GetComponent in Start, next to the other component lookups, and drop the stale remark. The event handler probably still reassigns it, which is harmless.

For tests, the start-race test should capture Console output and assert that nothing containing "error:" is logged. The wall test should check two things. After pressing D near the right wall, yaw stays within ±0.5. Pressing A for 0.4 then turns the car away, giving a yaw below -2. After that I reset the rotation so the rest of the autopilot checks still start from identity.